This partial of frm_Principal still imports the old Questor and nQuestor namespaces: QUESTOR.FUNCOES, Questor.Empresarial.*, nQuestor.Utils, nQuestor.Tools and others. The libraries it relies on are moving to the Mivorio and nMivorio namespaces, so the form will stop compiling once the old names are gone. Point its imports at the new namespaces and keep its behaviour unchanged.

Today this file opens with imports from QUESTOR.FUNCOES, QUESTOR.CONTROLES, QUESTOR.DBX, several Questor.Empresarial namespaces (DBO, Extensions, Negocios.Dtos, Negocios.Danfe, Bibliotecas.Zip, Negocios.Cte, Negocios.Servicos.Interfaces) and the nQuestor.Utils and nQuestor.Tools families. The other frm_Principal partials are being moved to Mivorio and nMivorio in the same rename. At least one new file already declares Mivorio.Empresarial.Negocios.Dtos and Mivorio.Empresarial.Negocios.Servicos.Interfaces, so this partial has to resolve against those names too. I rename the prefixes one for one and keep every namespace path below them, because the code inside the form depends on those paths resolving. The uppercase QUESTOR.* imports become Mivorio.* with the rest of the path kept (FUNCOES, CONTROLES, DBX). Adding aliases or keeping both old and new imports would leave ambiguous type references. The Crystal, Newtonsoft and System imports stay as they are.

Fully qualified references in the body of this partial still need a check. Another partial has a qualified Questor.MercosMobile reference in its body and a renamed Nr_Id_Questor identifier, so this file may have similar spots. The test is that the whole project compiles with no Questor or nQuestor namespace left, and that the form behaves as before.